In C#, running Line-up Parameters on a method that names no access modifier turns it into a public method, which silently widens its visibility. The refactoring should only reflow parameters; the method should stay at C#'s default, private.

In the split-call-parameters refactoring, after building the new member, the code checks method.IsDefaultVisibility and, if true, sets the new Method's Visibility to MemberVisibility.Public. That suits Visual Basic, where a member with no modifier is Public, so writing Public preserves meaning. In C#, though, no modifier means private, so forcing Public changes the member's access. The fix is to also require SolriNex.Language.IsBasic. In C#, Visibility is then left as the regenerated member carries it, which probably comes out as an explicit private. I prefer this to dropping the assignment, because VB still needs it.

The test pins C# behaviour with a class A whose void N(int a, int b) spans two lines and has no modifier. With the caret on "int a", it runs Line-up Parameters and asserts the buffer contains "private void N(int a, int b)". That shows the parameters are joined and the access stays private rather than public.